The webview test for codes, invites and the point shop only checks which result function is called for each call. It does not check the messages passed to them. A wrong gift name, invite text or trade summary would still pass. The test should pin the exact text the player sees on success.

Right now the `shown` array holds only prefixes like "showCodeResult('success'", "showInviteResult('success'" and "showTradeResult('success'". Each captured `[webview]` log line is matched with `StartsWith`. So any title or message that follows the status argument passes. If the bridge sent empty strings or the wrong item name, the test would not notice. The success path is the one whose wording matters to the player, so I extend those three expected prefixes to cover the full arguments: 'Welcome pack' and 'You received the gift.' for the code, 'The invite code was entered.' for the invite, and 'Traded for AP potion x1 (5 points).' for the trade.

I keep `StartsWith` instead of exact equality so the closing parenthesis and any later arguments can stay free. The error entries stay as bare prefixes, as do `setShopPoint` and `setShopItems`. The count assertion is unchanged. The strings must match what the server and bridge actually produce, so I still need to check them against that code.